Removing a supply type from clsDataManager no longer works. It still goes through the default indexers on transportation configurations and unit scripts, which have been replaced by named properties. Deleting a supply type needs to compile again and behave as before. Each transportation configuration should keep that type with a max load of 0, and every day of every unit script should drop it from its supplying log nodes and zero its increment and on-hand amounts.

The removal loop in clsDataManager writes tc.Item(supplyType) = 0 on each clsTransportationConfiguration. It then calls us.Item(i).Remove(supplyType) on each unit script for every day from 0 to GameDuration - 1. Both calls lean on implicit default members. The codebase is moving those to explicit names: clsUnit now reads UnitScript.SupplyingLogNodes(day) where it used to read Supply(day), and the log node editor uses SupplyIncrement and Storage. So I'll rewrite these two calls as tc.MaxLoad(supplyType) = 0 and us.SupplyingLogNodes(i).Remove(supplyType). The calls to setSupplyIncrement and setOnHand stay as they are.

I'd rather use the explicit names than bring back the defaults for compatibility. The named forms say what is being changed: the configuration's load limit and the day's map from supply type to log node. Before relying on it, I still need to check that the MaxLoad setter accepts a type that is already present. The comment says the configuration keeps the entry with quantity 0, which probably relies on that. A test should delete a supply type and then check three things: every configuration reports MaxLoad of 0 for it, no day's SupplyingLogNodes contains it, and increment and on-hand are 0 across the full game duration.